When value ranges overlap, the detect-list converter can show a number as plain text even though it falls inside a configured range. It gives up if the first range by upper bound does not contain the number. Any number that lies inside some range should show that range's label.

The converter sorts ranges by `To`. It then skips ranges while the number is above `To` and checks only the first range whose `To` is at or above the number. If that range's `From` is above the number, it returns the plain text and tries nothing else. Take ranges 5–10 and 0–20: the number 3 stops at 5–10, fails on `From`, and never reaches 0–20, which does contain it. Disjoint ranges work, which is probably why this has gone unnoticed. I am changing the scan to skip ranges until one actually contains the number. Overlapping ranges still resolve to the one with the smallest upper bound, and numbers in a gap or past every range still give the plain text. The sibling converters elsewhere follow the same pattern, so they get the same fix and comment wording.

I need to confirm that `ValueRange.Contains` treats both ends as inclusive. Otherwise 10, with ranges 0–10 "Low" and 10–20 "High", would no longer give "Low". After the change, the `From <= number` check is probably redundant, but it is harmless. Tests should cover the overlap case, the shared boundary at 10, a number in a gap, and a number above every range.